Two faults in the mini StorURL window need fixing. When no database exists, the user is warned with an OK box. The main window still opens afterwards, with nothing behind it. It should close as soon as the warning is answered. Separately, the tree starts background work on the shared database connection whenever a category is expanded. That work can run at the same moment as a rename, a deletion or a dropped link made on the window. Every one of these changes should be stored, with none lost or failing because another is running.

The constructor catches a missing database and shows the warning. It then calls Application.Exit and returns, which leaves conn null. Exit does not stop Application.Run from showing the form afterwards, and StorURLForm_Load is empty, so a window with no connection appears. The simplest fix is in Load: if conn is null, close the form. I prefer that to checking before Run, because the form itself knows whether it has a connection. I also need to correct the comment in the constructor, which currently says the form may still be shown.

The expand path sends work off the UI thread onto the one shared SQLiteConnection. Its doc comment says it runs "with no other synchronisation". Meanwhile the UI thread opens its own transactions for the label rename and for adding a dropped URL, and runs a plain delete. These can overlap with each other, and the result is probably nested-transaction errors or lost writes. Giving each worker its own connection would also work, but locking on conn is smaller and matches how the code already shares that connection. So I take lock (conn) around each transaction and around the delete, and reword the doc comment to match. While I'm in the drop handler, its dead-end branch only writes to the console, so I'll tell the user the link was not saved.

For tests, the missing-database case needs a timer that answers the message box with OK. The test then asserts that the form is disposed once shown. For the concurrency case, I expand twenty categories at once and rename a URL beside them. Then I wait until all twenty rows are expanded = 1 and check that the rename landed.